The soundAPI loader's continuations assign the menu clips and call EnforceMenuMusic from a thread-pool thread. That touches engine APIs off the main thread. These continuations should run on the main thread. The tests should still see both the main-menu and lobby-menu clips land reliably.

Right now TryLoadViaSoundAPI invokes the soundAPI method and chains a ContinueWith with no scheduler. The continuation sets the clip and calls EnforceMenuMusic, so it runs on a thread-pool thread. That is not where engine calls belong. I'll pass TaskScheduler.FromCurrentSynchronizationContext() so the continuation is posted back to the main thread. The faulted/null guard stays as it is, so any clip from the other loader is still left alone. I'm not adding manual dispatching.

The catch is that in the test harness, a posted continuation only runs when a frame is pumped. In the setup that loads both loaders, WaitFor on the clips can finish through the other loader. The later sleep would then no longer let the sound companion's clip land. So after the Thread.Sleep(300) I also run EngineLoop.Run(EngineLoop.FrameTime), which should flush the posted work. I'm updating the comment to say the clip lands "in a frame." The soundAPI test that polled MainMenuClip with Thread.Sleep in a loop should switch to WaitFor. Then it probably pumps frames rather than just blocking, though that needs a check. That test should still assert that the clip changes and has the expected name and length.